The mail panel has no test for a claim the server refuses because the player's friend points are already at their cap. In that case the mail must stay in the list. A normal gold mail claimed in the same session must still pay out and disappear. Without a test, a change to how the panel reacts to the server's reply could silently drop unclaimed mail or leave claimed mail behind. I want a test that starts the server with a capped-friend-point mailbox and pins down both outcomes.

The fixture's constructor starts a `GameServer.Server` into `m_server`, which is `readonly`, and the existing mail test runs against that default setup. This case needs a different server scenario: one mailbox holding a friend-point mail that the server rejects because of the cap, plus a 300-gold mail. I can stop the server and start a new one with `WebScene.Start(m_log, "mailcap")` inside the test, which means dropping `readonly`. Putting the test in a separate fixture class would not pay off, because the helpers it needs, such as `OpenMailPanel` and the log, live in this class. `Dispose` probably stops whatever `m_server` currently holds, so reassigning the field should keep cleanup correct, but I still need to check that.

Both mails are rows of the same type, so I'll tell them apart by whether the `Label_Description` text contains "300", using `Single` from `System.Linq`. That also asserts exactly one row matches each way.

The capped claim is the tricky part to wait on, because nothing visible changes. I'll wait until the log shows the request ending with `"POSTSEQS":"501"}`, run a few extra frames, then assert there are still two rows. Asserting right away could pass before the reply is handled. For the gold mail, I'll wait until `iGold` moves off 1000, step once so the list can refresh, then assert the gold is 1300 and exactly one row remains.